The export format setting currently offers "none" as a way to skip spreadsheet generation, but users want plain CSV listed as a real export choice. When CSV is chosen, downloaded .csv files should stay as they are, and any other chosen format should still produce a spreadsheet from them.

Right now, when a downloaded file has a .csv extension and DataDir is set, the code calls ExcelExport.CreateExcelFile unless Settings.ExportFormat equals zenvaRio.Excel.ExportFormat.None. I am turning the export format into a settings-owned enum, Settings.FileExportFormat, in which csv is the "leave it alone" value, so the guard has to compare against Settings.FileExportFormat.csv. I am not keeping a separate None member, because CSV output is the same thing as skipping conversion, and two values meaning one thing would only confuse users. The call now goes through the fully qualified zenvaRio.Excel.ExcelExport, probably because the short name no longer resolves here once the enum lives in Settings.

CreateExcelFile's signature has to accept the new enum, and the settings UI and stored settings probably need migrating, since saved configs that hold "None" must map to csv. Tests should check that csv skips conversion, that every other value converts, and that files that are not .csv never convert.